A game gets no notification when it resumes through fast application switching, because its instance was kept in memory. Only tombstone activation and deactivation reach the game. Games need a separate hook for this resume so they can react, for example by refreshing state that expired. The test game should count these calls so that tests can check them.

Today the test game overrides Tombstone_Activated and Tombstone_Deactivated and counts each. The base game wires those two to Tombstone.Activated and Tombstone.Deactivated. Tombstone.FAS_Activated only clears s_deactivatedCalled, so nothing tells the game that a preserved instance came back. I'm adding a FASActivated event to Tombstone, raised from FAS_Activated with a null check. The base game subscribes a virtual FAS_Activated to it, the same way it wires the other two. A separate event keeps the handlers from mixing. If FAS reused Activated, handlers that restore saved state would run when there is nothing to restore.

The test game then gets a FASActivatedCount field and an override that increments it. The tombstone test should check three things. A real tombstone restore leaves the count unchanged. A preserved-instance activation, RaiseActivated(true), raises it by exactly one. A later full deactivate and restore cycle does not raise it again.